The VxScanExpando user control fails to build. One partial piece of the class declares its own Dispose(bool) override, which clashes with the one in VxScanExpando.cs. That override also calls a Shutdown method that no piece of the class defines. The control should build again, with a single Dispose override.

This partial piece of VxScanExpando overrides Dispose(bool). When disposing is true, it calls Shutdown inside a try and calls base.Dispose in the finally. On the finalizer path it only calls base.Dispose. The class is split over several partial files, and VxScanExpando.cs already declares Dispose(bool). So the compiler sees a duplicate member. It also sees a call to Shutdown, which none of the pieces provide, so the override cannot compile either way.

I could add a Shutdown method and drop the other Dispose. But I don't know what a shutdown routine should release here, and inventing one risks wrong teardown. The smaller fix is to delete this copy and leave a short comment pointing to where Dispose lives. I still need to look at the Dispose in VxScanExpando.cs to confirm it disposes components and calls base.Dispose. A build of the project is the real check. A test could also confirm that disposing the control runs cleanly.